After a baptism history record is saved, the grid selects the bottom row. That row is not always the newly saved record, because the list is not necessarily ordered by insertion. The selection should land on the record just added so the user can see and continue editing it.

After the DB call succeeds, FillHistoryBaptInfo reloads DvHistoryBapt and the current cell goes to the first cell of the last row. That only works if the freshly inserted record sorts to the bottom. The reload's ordering is probably by date or some other field, so a new entry can land anywhere, and the user ends up on an unrelated row. The grid has a "U" column that I take to be the record's numeric key. If it grows with each insert, the row with the largest value is the one just added.

So I scan the rows, comparing "U" through Convert.ToDecimal, and keep the index of the maximum. I avoid re-sorting the grid because the display order should stay as it is. I still need to confirm "U" is populated and increasing. I also need to check what the reload does when it returns no rows, since Rows[0] would then fail. A test should insert a record that sorts above existing ones and assert that it ends up selected.